When a video repair re-encodes to a .webm output, it currently falls through to H.264 and AAC. WebM accepts neither codec, so the encode fails or produces a broken file. A .webm output should get codecs that WebM accepts, the same way .ogv outputs get Theora and Vorbis.

In the video branch of the re-encode, the codec choice depends only on outExt. An ".ogv" output gets libtheora and libvorbis. Every other extension gets libx264 with AAC. That fallback is fine for MP4-style containers, but WebM cannot hold H.264 or AAC, so a ".webm" target is probably rejected by the muxer or gives an unusable file. I am adding a ".webm" case between the Ogg case and the fallback. It uses libvpx-vp9 in constant-quality mode, meaning "-crf" with "-b:v 0", and libopus at 128k for audio. VP8 with Vorbis would also be valid WebM, but VP9 and Opus are the current defaults and compress better. I am changing the comment above the choice so it covers both containers.

The audio-only paths (.ogg, .opus) are not part of this. The filter-complex construction that follows also stays unchanged. The existing Ogg-video repair theory in RetryDecisionTests gets an "out.webm" case. It should confirm that the repaired .webm output carries codecs the container accepts.